When Fj is enraged (baohuopd) and swings the axe's second blow (fuzi_attack2), the wind-up is meant to slow the clip down, not speed it up. No test covers this timing, so a regression could make the raging swing rush through its wind-up without anyone noticing. I want a test that holds this behaviour in place.

The fighter's animation speed during the rage attack is probably set in FjAnimation or FjAttack, and it should ease toward 0.618 × 1.15 (about 0.71) between 0.15 and 0.38 s of the blow. I still need to check that code to confirm the window and the target. Because nothing else changes, this is a test-only job. The existing test fixture drives the enemy frame by frame, so I can load "Fj", set the state directly and watch the clip. The enemy needs a "dajian_zhonggongji2" clip to play, so I add one of 1.5 s to its Animation component before setting the states.

I run until clip.time passes 0.3, which lies inside the wind-up window, and I allow up to 60 steps. The failure message includes Errors. I don't assert an exact speed, because the value is still easing toward its target at that moment and the exact figure depends on the step size. A range of 0.6 to 0.9 sits below 1, so a speed-up fails, while still allowing for the easing. Finally I assert that Errors is empty, so a script exception can't pass unnoticed.